Many SelroNexService2 endpoints that only need an empty JSON body pass a `WildcardValue` instance. The name doesn't say what goes over the wire, and it ties these calls to a helper type with no clear purpose. These requests should plainly send an empty object `{}` with behaviour otherwise unchanged.

Right now RevealOrderPhoneAsync and SendVoidRequestAsync, and many sibling methods across the partial class, hand `new WildcardValue()` to PostJsonAsync or PutJsonAsync as the body. These are action-style calls such as reveal, void, delete, deactivate, advance stage and reset overrides, where the server wants an empty JSON object. The type name is unclear about what it produces. I'd like every such site to say "empty object" directly with an anonymous `new { }`, which serializes to `{}`. I'm not inventing a shared static constant, because the anonymous type is idiomatic and needs no new name. I'll check that `WildcardValue` serializes to `{}` too, or the body on the wire changes.

This has to be done in every partial file. That includes UpdateOrderLineAsync, where `JObject.FromObject(requestBody ?? new { })` still yields an empty JObject, so its comment about the null fallback should now say "an empty object". After that, I'll check whether anything else references `WildcardValue` before deciding its fate. A test should confirm that these endpoints still post a body serialized as `{}`, and that a null body in UpdateOrderLineAsync doesn't throw.